In the queue-related toolbox command code, several local variable names say something different from what the variable holds. The queue response object is called `strresp` though it is a deserialized object, not a string. The bucket name parsed out of the primary storage base path still goes by `primaryStorageBasePath` after it is overwritten. The file creator's id is called `storageId`. This misleads anyone reading or changing the upload-queueing code. Please rename these so each name matches its contents, with no change in behaviour, including the values written into queue items.

The count method sends a "countqitem" request through `QueueSvcHelpers.sendQSvcRequest`. It deserializes the reply into a `QueueSvcResponse`, checks `error`, and parses `value` as an int. The local holding that object is named `strresp`, which suggests a raw string. The raw string is actually `qResponse`. I want a plain name like `result` for the typed response.

The more misleading name is in the upload path. `primaryStorageBasePath` starts as `accountPref.PrimaryStorageBasePath` and is copied into `accountBasePath`. Then the loop over the path segments reassigns it to every non-empty segment that isn't "s3", so it ends up holding the last such segment. The comment says that segment is the bucket name, for example "bucket1" from "\s3\bucket1\". Later it is written under the "bucket" key of the item blob, while `accountBasePath` goes under "basepath". Once the loop has run, the variable no longer holds a base path. Naming it `bucket` makes the comment, the blob key and the variable agree. The value still starts as the full base path, so if no segment qualifies the bucket falls back to that full path. Renaming keeps that behaviour exactly, and I don't plan to change it here.

The same goes for `storageId`. It is set from `file.Creator.Id`, cleared when it is empty or contains "anon", and passed as the sixth argument of `SFQItem`. It is a user id, so `userId` fits, and the "no storageId for anon" comment should follow the rename. I'm only touching locals, not the `SFQItem` signature or the blob keys, because those keys are probably read by whatever consumes the queue. Renaming keys would be a behaviour change.

Nothing outside these methods should need updating since all three are method-local. I still want to check for any string-based or reflective use before assuming that. No new behaviour needs testing. If coverage exists, a test should pin the queued item's "bucket" value to "bucket1" for a base path like "\s3\bucket1\", keep "basepath" as the full path, and check that an anonymous creator gives an empty user id.